The Unity scripts are full of redundant casts around values that already have the right type. Examples are `((container)masterObject.GetComponent<container>())`, `((Fadetoblack)...GetComponent<Fadetoblack>())` and `((RaycastHit)(new RaycastHit()))`. This noise makes simple profile-loading and fade logic hard to read and maintain. The code should read cleanly while behaving exactly as it does now.

In Profileselection, `onClick` creates its raycast hit as `((RaycastHit)(new RaycastHit()))`. The "loading" branch turns on the fade with `((Fadetoblack)ftbObj.GetComponent<Fadetoblack>()).show = true`. Once the fade's alpha reaches 1, the later method casts `masterObject.GetComponent<container>()` to `container` twice, to set `profile` and to call `loadGame()`, and casts again when it passes the Fadetoblack `loadObject` to `DontDestroyOnLoad`. The generic `GetComponent<T>()` already returns `T`, and `new RaycastHit()` is already a `RaycastHit`. Every one of these casts is an identity conversion that adds nothing at compile time or run time. Dropping them leaves the call order, the `Destroy(g, 0.6f)` delay, the `levelTransition = "Map"` assignment and the `Unloader` load exactly as they are.

I'm keeping this a pure readability pass. I won't cache the component lookups or restructure the logic. Caching `GetComponent<container>()` in a local would be nicer, but it changes the shape of the code beyond a cast cleanup. The same pattern sits in Entrance, EntranceFromMap, _Profileselection and Coincollection, so those get the same treatment. A check should pin down that profile selection still loads the chosen profile and fades to the map.